The helper that supplies the XPath queries, element names and the exception message prefix for the report XML is a class named just `c` inside HUDUtils. Every call site reads `HUDUtils.c.Instance().qName_...`. That tells a reader nothing about what the class holds, and it is hard to search for. I want the class to have a name that says it holds the report's node names and queries, with every caller updated to match. The XML this code writes and reads, and the error messages users see, must not change.

In this file, every lookup and node creation against the configuration document goes through `HUDUtils.c.Instance()`. That covers the path and photo-source lists, the include, path, video-time and photo-source selectors, and the metric and imperial distance and elevation fields. It also covers the slope fields, the FlexiPath, PhotoSourceId and PhotoSource element names, and the prefix for the exception message box. The class is a singleton that holds strings whose names begin with `qName_`. Nothing about its behaviour is the problem. The problem is its one-letter name, which hides what it is responsible for and turns any text search for `c.` into noise.

The fix is a rename of the class to `ReportNames`, keeping its shape. I will keep `Instance()` and every `qName_` member exactly as they are, so each call site changes only in the class name. I considered a few alternatives. A `using` alias in each file would leave the bad name at the definition. Keeping `c` alongside a new forwarding class would create two names for the same thing. Making the strings static constants would touch every member access and, probably, the class's own initialisation. That is a larger change than this needs, and it could be done later on its own. A plain rename keeps the change mechanical and easy to review.

The behaviour in this file has to stay the same, and the call sites confirm it will. The duplicate-site XPath is still built from the same pieces: `RDK_ObsVideoTime`, `RDK_Cumulative_m`, `PhotoSource` and `RDK_Include`, closed with `qName_PhotoSourceNode_End`. `NextPhotoNumber` and its path counterpart still look up an existing entry by value. If none is found, they increment the id and append a new FlexiPath element that holds the id and the source text. Otherwise they read the id back with `Convert.ToInt32`. The culture-invariant formatting of distances, elevations and slopes is untouched, and so is the rounding to 2 or 6 decimals. The catch blocks still show `qName_Exception` followed by the exception message and log through `caldeRex.AppendToExceptionFile`.

Other code also needs to change. The class definition in HUDUtils is the obvious part, including its constructor and any private static instance field, which is probably typed as `c`. Other files almost certainly call `HUDUtils.c.Instance()` as well, so I need to search the whole solution for that pattern and for any bare `c.Instance()` inside the HUDUtils namespace. I also need to check designer files, reflection, or serialized settings that might refer to the type name as text, since the compiler will not catch those.

One edge case is name collision. `ReportNames` must not clash with an existing type, or with a local or field called `ReportNames` in any file that imports HUDUtils. Each call site here fully qualifies the name as `HUDUtils.ReportNames`, which limits ambiguity. The other is partial application. If one file still uses the old name, the build fails. That is the safety net I want, so I will not leave a compatibility alias behind to hide misses.

A clean build of the whole solution proves every compiled reference was renamed. For behaviour, a test should add an observation and check the resulting configuration XML. It should include a video, a video time, a photo, and distances and slopes with many decimals. The test should assert that the same element names, ids and rounded invariant-culture values come out as before. It should also check that adding the same photo or path a second time reuses the existing id rather than appending a new FlexiPath node.